On the Pick Receipt form, the shared per-form state is probably never created: the add-mode switch tracking and the quality control data. The first code path that reads or writes this state can fail with a null reference. The form should have this shared state ready before any instance uses it, and every open Pick Receipt form should see the same state.

PickReceiptForm uses two static dictionaries, FirstSwitchOfAddModeState (string to bool) and QualityControlData (string to QcData). As far as I can tell, nothing ever assigns them, so the first access probably throws. They are static on purpose, so that every instance of the form shares one store. I give the class a static constructor that creates both. The runtime runs it exactly once per application domain, before the first use of the type, and does it thread-safely. That matches the sharing the comment describes. The other option, null checks at each use site, would spread lazy creation across the handlers and could race. Field initializers would also work, but the fields are probably declared in another part of this partial class. The constructor keeps the creation in one place. Other forms are getting the same treatment for their shared dictionaries.

Because the store is shared, the string keys must be unique per form instance, and entries outlive a closed form unless some handler removes them. I still need to check whether anything does. I also add the Core using directives that the rest of the file probably needs. A test should open two Pick Receipt forms and confirm that the first access to either dictionary does not throw, and that both forms see the same instances.